Interpolating between two keys gives the wrong blend. Just after the previous key, the result sits close to the next key's value, and the other way round near the next key. Weights need to move smoothly from the previous value to the next as time advances.

At present, between two keys I compute elapsed as time minus previous.Time and scale it by inverseDuration. That fraction goes to firstWeight, which is paired with previous.Value in the values list, and secondWeight takes the remainder. So at time equal to previous.Time the next value gets full weight, which inverts the interpolation. The comment even encodes the bug: keys at 1 and 3 with time 1.5 give 0.25 to previous. The fix is to give the elapsed fraction to secondWeight and make firstWeight its complement. The order in which values and weights are added then stays as it is, and T_DBF67E56.Blend still gets matching pairs. I also correct the comment's example to 0.75 on previous and 0.25 on next.

A sibling file has the same inverted weighting, and I fix it the same way. Other interpolators probably need a look too. A test should pin down the endpoints: at previous.Time the result equals previous.Value, and as time approaches next.Time it approaches next.Value. It should also check the midpoint and an asymmetric case like time 1.5 between keys 1 and 3, where previous should get 0.75. The weights still sum to 1.